Deleting a shape's label leaves the shape looking as if it still has one: ShapeHasLabel keeps returning true, and ShapeGetLabel then fails on a missing string. Deleting a label should fully detach it from the shape, and should not destroy text that other shapes still use.

ShapeDeleteLabel reads the string key x from m_id_to_string_map for the shape, then removes that entry from m_string_list. It never removes the shape's own entry in m_id_to_string_map. So ShapeHasLabel, which probably checks that map, still says yes, and ShapeGetLabel resolves x against a string list that no longer holds it. The existing doc comment even admits this. A second issue is that the mapping allows several shapes to point at the same x, so dropping the string outright would also break every other shape sharing it.

The fix is to remove the shape's mapping first. After that, the string goes only if no remaining value in m_id_to_string_map equals x. ContainsValue is a linear scan, but that is acceptable here and avoids keeping a separate refcount. The early return false for shapes without a label stays as it is. Tests should cover three things: after deletion ShapeHasLabel is false; a second shape sharing the label still gets its text; and deleting the last user removes the string.